Iterating an ascending integer range whose upper bound is int.MaxValue never ends. Both the action-taking range helper and the range-yielding one loop forever because the counter wraps around. Ranges ending at int.MaxValue should visit each value once and then stop, like any other range.

In the ascending branch (from <= to), both helpers loop with i <= to and i++. When to is int.MaxValue, the condition can never be false: after i reaches int.MaxValue, the increment probably wraps it to int.MinValue in an unchecked context, and the loop continues. The existing comment already notes this. The fix that fits both loops is a second guard, i >= from, which fails only after the wrap, since a wrapped i drops below from unless from is int.MinValue. I prefer this to special-casing int.MaxValue or switching to a long counter. It keeps the loop shape and the int type, and for every other upper bound the extra check is always true.

The descending branch has the mirror problem when to is int.MinValue. I still need to check it and decide whether it gets the same treatment. Tests should show that from = int.MaxValue - 2 to int.MaxValue yields exactly three values and ends, that from == to == int.MaxValue yields one value, and that ordinary ranges are unchanged.